The wrapper classes in RuntimeCoreNet.GeneratedWrappers all trace native calls the same way: they take an identifier from InteropTrace.Log.BeginNativeCall and pass it to EndNativeCall or HandleDestroyed. But the local that holds it has a different name in each file. It is beginToken in some, __beginNativeCall__ in others, and interopTraceId, thunkId or destroyThunkId elsewhere. This makes the wrappers harder to read side by side, to search, and to review for mismatched begin/end pairs. One consistent name should be used everywhere, and the tracing behaviour must stay exactly as it is.

Every native call in these wrappers follows one pattern. A property getter or setter, a constructor, the object-type lookup, or PrivateDestroyHandle first calls InteropTrace.Log.BeginNativeCall with the native function name and the current handle (IntPtr.Zero or ptr where there is no instance handle yet). It keeps the returned long, calls the native function, and then passes that value to EndNativeCall together with the returned handle and error, or to HandleDestroyed for destroys. The value is only there to pair the end event with its begin event. In this file it is called beginToken. Other wrappers call the same value __beginNativeCall__, interopTraceId, thunkId and destroyThunkId. The AttachmentsFormInput wrapper even uses two different names within one class.

Nothing is broken at runtime. The cost is in reading and maintaining the code. When I scan for places where an end call might be keyed by the wrong value, or where a begin has no matching end, I have to learn a new name per file. Searching for all uses of the trace identifier across the wrappers takes several patterns. Names like thunkId also suggest a meaning the value does not have.

I'm choosing callId because the value identifies one native call from begin to end or destroy. It fits the ordinary calls and the destroy path equally well, and it reads naturally next to both EndNativeCall and HandleDestroyed. I'm keeping beginToken out of the picture because "token" describes the mechanism rather than what is tracked. The double-underscore form looks like a name meant to avoid collisions, which a plain local in these short methods does not need. I'm only renaming the local. Its declared type stays as each file has it, so the AttachmentsFormInput destroy keeps var while its other methods keep long. The explanatory comments stay untouched, including the one in PrivateDestroyHandle that says the destroy is keyed by the token from the begin call. That wording still describes what happens.

The edge case to check is shadowing or collision. In each method I rename, callId must not already be a local, a parameter or a field that the method relies on. In this file the neighbouring locals are error, handle, result, obj, objectType and ptr, so there is no clash. Every other wrapper still needs a look for the same thing before I rename there. I also have to rename every reference within a method, not just the declaration. A missed reference would fail to compile rather than silently change behaviour, which makes the compiler a useful backstop.

The same rename has to be applied to every wrapper in the namespace that uses this begin/end pattern, including the AggregateField, UtilityCategory, ArrayBuilder and AttachmentsFormInput wrappers. Calling order stays the same. So do the arguments passed to BeginNativeCall, EndNativeCall and HandleDestroyed, the placement of GC.KeepAlive, SetHandle and Interop.CheckError, and the error handling. Only the identifier changes.

Because behaviour is meant to be identical, a test should pin down that trace events still pair correctly. The value passed to EndNativeCall or HandleDestroyed for a getter, a setter, a constructor and a destroy must be the one BeginNativeCall returned for that call. A build of the whole namespace catches any reference I miss. A search for the old names afterwards confirms none remain in these wrappers.